The doc comment about known package hashes and their expected file counts sits above the GameFile class, which it doesn't describe. It belongs on the hash-to-count table in InnoInstallProgress, so readers and IDE tooltips attach the explanation to the right declaration.

Right now a summary saying "Hex SHA-256 of each known package mapped to its expected file count. An unknown hash gives 0." is attached to GameFile. GameFile only holds a path and a sha string. The text clearly describes the PackageFiles dictionary inside InnoInstallProgress, which maps hash strings such as the 512ad7… entry to counts like 89082. That dictionary uses StringComparer.Ordinal. Because the comment is misplaced, tooling shows it on the wrong type, and PackageFiles itself has no documentation.

I am moving the comment, unchanged, to sit directly above PackageFiles, after the ExtractedLine field. I am not rewording it and not adding a new summary to GameFile. Rewriting the text risks drifting from whatever lookup returns 0 for an unknown hash, which I would need to check separately. This goes along with other comments in the codebase now naming methods like InstallOrUpdate and SpaceNeeded instead of line numbers. No behaviour changes, so a build is enough to verify it.